The border labels on our generated list forms (the top and bottom strips and the numbered separator labels between columns) swallow mouse clicks. Today, if a user clicks one of these thin strips, nothing happens. Clicking the same spot a few pixels away, on a cell or the form itself, does respond. The labels are drawn over the form as decoration, so users cannot tell they are separate controls, and a click that goes nowhere feels like a bug. Clicks on these borders should behave the same way across every form that has them, in this screen and in the sibling forms.

On this form, InitializeComponent builds a set of plain System.Windows.Forms.Label controls used only as borders. These are borderLabelTop at (0, -1), borderLabelBottom at (0, 25), and the numbered column separators borderLabel76 through borderLabel83. Each one gets a Name and an empty Text, and the numbered ones also get AutoSize = false. None of them has an event handler wired, so a click on one is handled by the Label itself and goes no further.

The need comes from the fact that these labels sit on top of the form's real content. WinForms sends the mouse click to the topmost control under the pointer. When that control is a border label with no Click subscriber, the click does nothing visible. Because the labels are thin and have no text, users cannot see the difference between clicking a border and clicking the row or form next to it.

I want one shared handler, borderLabel_Click, subscribed to the Click event of every border label right after it is constructed. I don't want a separate handler per label. There is no per-label behaviour; the labels differ only in name and position, and the handler can use sender if it ever needs to tell them apart. One could make the labels transparent to input or remove them, but they are part of the form's drawn layout, so I leave their geometry and properties alone. I only attach the subscription next to the existing initialisation. That keeps the edit mechanical and easy to repeat across the many generated forms that follow the same pattern.

This cannot be done in this file alone. The same labels exist in the other iBrows_295_315 forms, with different numbering such as 57–59, 61–69 and 65–74. One of those files uses unqualified member names without this., so the line has to match that style there. Every class that gets the subscription must also define a borderLabel_Click method with the EventHandler signature. If not, the form won't compile. I still need to check where that method lives: in each partial class's code-behind, or possibly in a shared base form. I also need to decide what it does, most likely forward the click to whatever the form treats as a click on the surrounding area.

Edge cases to check are the top label, which sits at y = -1 and so partly sits outside the client area, and whether every numbered label in each form gets the line. Missing one would leave a dead strip. Clicking a border must not cause side effects that a normal click on the form would not. Since the labels have empty text, I don't expect any keyboard or focus interplay, but that is worth a quick check once the handler's body is settled.

A test should build the form and check that each border label's Click event has a subscriber. It should raise Click on borderLabelTop, borderLabelBottom and one numbered separator, and check that the result matches a click on the adjacent area. It is also worth a check that enumerates all controls whose name starts with borderLabel. That catches a label added later in generated code without the subscription.